The `LocalConnectionStateArgs` constructor parameter currently named `server` is unclear, because it reads like a server object and not a flag for which side the event comes from. Rename it to `asServer` across the transport code so that named-argument call sites read clearly and consistently.

In the WebSocket client transport, each local-state event is built through `new LocalConnectionStateArgs(state, server: false)`. This happens in the stop path and in the session helper that enqueues Started and Stopped, with Stopped guarded by `_stoppedEnqueued`. The parameter is a boolean that says whether the event belongs to the server side. The name `server` hides that. `asServer` makes the meaning plain, and callers already pass it by name. Once the constructor parameter is renamed, every named-argument caller must follow, or the build breaks. So in this file I only switch the three call sites to `asServer: false`. Each event keeps its state value and the false flag.

The declaration of `LocalConnectionStateArgs` lives elsewhere and has to change with this. Its property name probably needs the same rename. Other transports or server-side code that pass `server:` still need a look. Behaviour does not change, so a compile is the main check. A quick test that client events still report the non-server side would confirm nothing flipped.